The hotel room edit form and several nearby forms and helpers are full of casts that do nothing: null cast to an entity type, integer values cast to decimal, a cached data manager cast to an interface. They add clutter and hide intent. The code should read cleanly and behave exactly as it does today.

In the room form, ShowNew calls ShowEdit with null cast to HotelPokoj, and the load code passes CisloPokoje, PocetLuzek and PocetPristylek to SetSure with explicit decimal casts. These casts change nothing at runtime, so I can drop them. The null cast only matters if ShowEdit has another single-argument overload that accepts a reference type. That would make a bare null ambiguous, so I need to check the overload set before I remove it. The decimal casts are redundant only if those Shell properties are integral types, which convert to decimal implicitly. If one turns out to be double or float, the build will fail, and that failure is the check.

The same cleanup goes into sibling files. I drop the null-as-HotelNastaveni cast and the IDataManager casts on DataManagerCached, which relies on DataManagerCached already being typed so it converts implicitly. I also drop the byte casts in Color.FromArgb. No behaviour changes here, so I rely on a clean build. Opening a new room and editing an existing one should show the same values as before.